Making an intensity, slope or relief image from a GRID fails when a pixel centre falls on the east or north edge of the GRID box. For example, a box 14 m wide with 4 m pixels gives four columns, and the last one is centred on MaxX. That pixel reaches past the last grid node, and the image is not produced correctly. Images should cover the whole GRID box, right up to its east and north edges. A query point that lies exactly on MaxX or MaxY should be given values from the last cell, like any other point inside the grid.

Three lookups in this class turn a query point into a cell. They are the intensity interpolation, the slope calculation and the one that builds two triangle normal vectors. Each one computes col and row as the floor of (xValue − MinX) / GRID_Size and (yValue − MinY) / GRID_Size. It then reads m_GRID_LaserPoints at col and col+1 and at row and row+1 with no bounds check. The existing comment says this outright: the query point must lie inside a cell and not on its last node. A point exactly on MaxX gives col equal to the index of the last node, so col+1 falls off the array. The same happens for MaxY and row. An image whose last pixel column is centred on the east edge hits exactly this case.

The simplest fix that keeps the current interpolation is to clamp the index with Math.Min. col becomes at most m_NumberOfColumns − 2 and row at most m_NumberOfRows − 2. Then col+1 and row+1 are still valid nodes, and a point on the edge is handled as the far edge of the last cell. I could instead return the "no data" value for edge points, or add a guard in the image code. But that would leave a blank strip along the edge, and the same logic would need fixing in three callers rather than in the grid. Clamping also leaves every interior point unchanged, because for those the floor is already below the limit. I apply it in all three methods and rewrite the comment in the intensity method to explain why the +1 reads now stay inside the grid.

There are edge cases. I clamp only the upper bound. A point below MinX or MinY is presumably caught by the range check in the branch before the else, but I should confirm that. A grid with a single node column would make the limit negative, and that probably cannot occur for a real GRID. Points a little past MaxX because of floating-point rounding also clamp cleanly instead of failing.

A test should build a GRID whose width is not a multiple of the pixel size, for instance MinX = 1006 with 4 m pixels. It should then render the intensity, slope and relief images and check three things. No error dialog appears. The bitmap has the expected size. The pixel in the last column has the expected grey value for data on the valley's east side. Together these show the edge pixel was computed and not left empty.